Clicking "Statistik laden" in the dashboard designer, or loading attendance data and answering Yes, rebuilds the survey statistics. Each rebuild appends duplicate rows to the shared survey store. The rebuild should replace the existing rows so the dashboard shows each answer once. The designer's reload should also close its wait form once loading finishes.

Today both createSurveyData methods flatten every stored survey into rows and append them to centralTempDataStore.Instance().dataToDisplayFromSurveys. One of their doc comments says outright that the method does not clear it. A second load therefore duplicates every row. The designer test only hid this: it called Rows.Clear() itself before clicking "Statistik laden" and then checked for 5 rows. Separately, the designer's reload path calls ShowWaitForm before data.loadAnwesenheiten() and never closes it. I could have each caller clear the store, but the list belongs to the rebuild, so each createSurveyData clears the list at its start. For the wait form, I close it only if IsSplashFormVisible, mirroring the guard before ShowWaitForm. I also update both doc comments.

In the designer test I drop the manual Clear. After the button click I check the exact sequence of descriptions, from "Essen - Mittag" through "Erfasst", which fails if stale rows remain. In the attendance test I seed a dummy row before the Yes path and assert that only the freshly built row (numberValues 5) survives. I also assert that no WaitForm1 stays visible after the designer reload.